After finishing a mission and pressing the next-mission button, the game skips a level: the player lands two levels ahead instead of on the next one. Next mission should open the level immediately after the one just completed, so no levels are skipped.

In GameComplet, Set_next_mission runs as part of the completion coroutine, before the 0.5 second wait, and progress is saved there. The existing comment already admits the problem. Progress is stored once, and then the next_mission path adds one to "level" a second time. Inside the method that reads the world keys, there is also a local p that gets incremented (p = p + 1) right before the "Complete No" print. That increment appears to be the extra advance.

I'll remove that increment and make the comment say that next_mission takes "level" as it was stored. The other option is to stop the save inside Set_next_mission. That seems riskier, because the saved value probably drives world unlocks in MissionManager through "completed". p is still passed as the default to GetInt("completed", p), which changes the fallback when that key is missing. I still need to check every other place that reads p. A test should finish level N, press next mission, and assert that level N+1 loads. It should also check the boundary between worlds.